The date picker's drop-down should open at the date box's bottom-right corner on screen. Today it uses a placement mode that doesn't match that. The other pop-up boxes (time, number, time zone, multi-check) have the same problem. All of them should open in one consistent, predictable spot.

In DatumTextBox the picker form is positioned by PracCest.UmistitDialog with eUmistitDialogRezim.POD_STREDEM_BODU. It is given the control's bottom-right point in screen coordinates, from Me.PointToScreen(New Point(Me.Width, Me.Height)). The comment above the call says the picker goes relative to that corner, but the mode name reads as "under the centre of the point". The sibling controls each pass a different mode for the same anchor point: Mys in CisloTextBox, ko in CasovePasmoTextBox, PodlePozice in CasTextBox, and BoxVSouradnicichR0dolu in CMultiCheckBox. So the pop-ups land inconsistently. What ko and PodlePozice actually do is unclear and still needs a look in UmistitDialog.

I'll switch every one of these calls to the single mode PravyHorniRoh. I'll leave the anchor point, the width/height arguments and the two False flags as they are. Adding a per-control offset instead would keep the divergence alive. I still need to check how PravyHorniRoh handles a screen edge, especially for CMultiCheckBox, which passes explicit sizes. A test should open the date picker through its click handler and assert where the form ends up relative to that corner.